In the skill window's hot-key tab, dragging a skill from the list onto a shortcut key does nothing: the key stays empty and keeps no icon. A player has no way to put skills on their keys by dragging. Dragging a key's skill away and dropping it outside any row or key should clear that key. The input tests should also cover this drag the way a player makes it, so the shortcut bar stays usable and the behaviour stays pinned.

The hot-key window, SkillHotKeywindow, already has an OnDrop handler that takes an NDragDropItemInfo holding the dragged item's type and index and the drop target's type and index. Nothing on the skill rows or the key widgets builds that info, though, so NGUI's OnDrop and OnPress go nowhere. DragDropItem covers a different kind of drag. I'll add a small component beside it that each row and key carries, with an itemType and an index. On OnDrop it finds the dragged object's component and has that component report where it landed. On release after a drag over something that isn't such an item, it reports a drop of type None, which clears a key. It then passes the info to SkillHotKeywindow.Instance with SendMessage("OnDrop", ...), so the window's existing logic does the assigning. It should return early if the window isn't open.

The host's "drag" command takes the screen offset between the two widgets. If the row and the key happen to sit at the same point, that offset is zero and NGUI probably never starts a drag at all. I'll make the command fall back to a one-unit offset so a drag always moves.

The test loads a hotkey scenario and waits for guide flag 4 and the Skill button. It opens the HotKey tab and drags skill1 onto Key1. It then checks two things: GetShortCutByPos(1).refid is 201, and hotkeyitem_[1]'s icon is enabled. That shows both the stored shortcut and the visible key. I'll also update the class comment to name this drag.